The SK_CREATED answer is decided by comparing a grouping's source with GroupingSource.Estimating. Elsewhere a grouping counts as sketch-made whenever its source is not List. SK_CREATED should follow that same rule, so reports agree about which groupings came from a sketch.

Today the SK_CREATED case sets _answer to targetGrp.Source != GroupingSource.Estimating. IsOrContainsSketchGrouping in the Busi code is being aligned to treat any grouping whose source is not GroupingSource.List as a sketch grouping. With two different tests, an Estimating-sourced grouping is sketch-made under one rule and not under the other, and a List-sourced grouping is the reverse. I compare against GroupingSource.List so the two agree. I keep it a plain inequality rather than a positive check against a particular sketch source, because any future non-List source should also count as sketch-made.

I also drop the EstimateDoc, PriceListDoc and XpathBuilder usings. They look unused here and match the cleanup in the neighbouring AnswerBase files, but I still need to confirm the build passes without them.

A test should pin down two things. A List-sourced grouping answers SK_CREATED false. An Estimating-sourced grouping now answers true, the same as IsOrContainsSketchGrouping reports for it.